Pointer types to managed types in member signatures, such as a parameter of type string* or a field of object*[], are not rejected when the member is declared. They should be diagnosed there, including when the pointer sits under arrays, ref/out or further pointers.

Today the only managed-type test nearby is the private IsManaged. It is an instance check, and its full body still needs a look. For a plain struct it probably has to walk the fields, and when signatures are bound a non-generic struct's fields may not be settled yet. So I want a cheap static helper, ManagedPointerTarget, that returns only targets that are certainly managed. It returns null for non-generic structs and leaves those to the existing checks where bodies use them. It first strips array and PARAMMODSYM wrappers, plus outer pointers that point at pointers, so int** reduces to int*. If what remains is a pointer, it takes the target. It then drops void and error targets so no error cascades. It keeps a target that is not a value type, that is not an AGGTYPESYM (such as a type variable), or that is a struct with at least one type argument, counted through AllTypeArguments.

The helper alone reports nothing. Each place that binds fields, parameters, return types and property types still has to call it and raise the pointer-to-managed error on the signature node. Tests should pin string*, ref object*, string*[] and S<int>* as reported, and void*, int**, an error type and a plain non-generic struct as not reported at the signature.